When a CSV file is read back into objects, properties with nullable or enum types are never filled in. The writer already outputs them, for example "3;Monday", so reading that line back should set values like Floor and Day instead of leaving them at their defaults.

ConvertWithCorrectType switches on the property type's full name. It handles the primitive numeric types, DateTime, TimeSpan and the other listed names explicitly. Any type it does not recognise falls out of the switch with val still null, so nullable ints and enums like DayOfWeek are never set. The summary comment even says so. A full name like System.Nullable`1[...] or System.DayOfWeek can't be matched in a fixed list. I could special-case Nullable.GetUnderlyingType and Enum.Parse, but a default branch that asks TypeDescriptor.GetConverter for the property type covers both, along with any other type that has a converter.

I pass the culture as a CultureInfo through an `as` cast, so a provider that is not a CultureInfo becomes null. Empty or bad text can make the converter throw, and the comment says the caller catches such errors. I still need to check how the caller treats empty text for nullable properties, and I'll update the summary comment. The writer test should grow into a round trip. It parses a header line and "3;Monday;..." through CSVReader, calls ToObject<Visit>, and asserts Floor is 3 and Day is Monday.